The generated Caché proxy classes still describe their property getters with the older CacheTypeCode constants: Currency, BigInt, Bit, String, Timestamp, and Object paired with String. The rest of the proxies are moving to the client library's type identifiers. This file needs to use those identifiers too, so every getter declares its return type in one consistent vocabulary. The values callers receive must not change: nullable decimals, longs, booleans and DateTimes, plain strings, and the string collection for Etikettentext, with null still returned for unset server values.

Every property getter in this class follows the same pattern. It obtains a CacheMethodSignature from Connection.GetMtdSignature and declares the return type with SetReturnType. It then calls GetPropertyS with the server property name and casts mtdSig.ReturnValue to a specific return-value class. The declared type is given as a CacheTypeCode: Currency for the prices, margins and weights, BigInt for EtiketteJeGebinde and Etikettendruck, Bit for FixpreisGUD, String for Kaliber and the KundenSpezArtNr properties, Timestamp for LastUploaded, and Object with a String element code for Etikettentext. The comments insist that the declared code and the cast must agree, or the cast fails at run time.

The other proxy classes are being moved to ClientTypeId for scalars and to ClientTypeId or ClientObjTypeId for object-like results, in their getters and in their PropertyInfo tables alike. Keeping CacheTypeCode here would leave this class on a different vocabulary from the rest. It would probably also leave it depending on names the project is moving away from. So I am translating each code to its counterpart rather than wrapping or aliasing the old names: Currency becomes tDecimal, BigInt becomes tInt, Bit becomes tBool, String becomes tString, and Timestamp becomes tTimeStamp. For Etikettentext, Object becomes tArrayOfDT, and the element code String becomes tString.

The mapping has to follow the cast, not the old name. The prices are read through CacheDecimalReturnValue, so tDecimal is the match. That agrees with the other proxies, whose Currency-backed getters also declare tDecimal, even where a PropertyInfo entry such as Betrag's carries tCurrency. BigInt maps to tInt because CacheIntReturnValue already yields a nullable long, and the Code getter in another class documents the same tInt-to-long pairing. For Etikettentext, tArrayOfDT states more precisely what comes back, an array of a data type, than a generic object code would. The second argument, tString, still names the element type. The two-step unwrap through CacheObjReturnValue to CacheArrayOfStrings should stay valid, but this is the pairing I trust least, and I want it exercised.

Null behaviour must survive the switch. DetailPreis, FixpreisGUD and the BigInt getters document that an unset server property comes back as null, not as zero or false. Nothing in the getter bodies changes apart from the type argument, so that behaviour depends only on the library handling the new identifiers the same way. The comments still speak of Currency, BigInt, Bit and Timestamp. The rule they describe, that the declared type and the cast must match, still holds. I leave their wording for a later pass and note it so the mismatch does not go unnoticed.

Other parts of this class probably need the same treatment. That includes the PropertyInfo registrations, any setters that declare argument types, and using directives that may no longer be needed. I will look through the rest of the file rather than assume these getters are the only uses. The server property names passed to GetPropertyS stay exactly as they are, because lookup is by that string.

A test should call each getter against a server object with known values. It should check that the prices, margins and weights come back as the expected decimals and that the BigInt-backed properties come back as longs. FixpreisGUD must read as a boolean, LastUploaded as a DateTime, and Etikettentext as a CacheArrayOfStrings with the right elements. A second object with these properties unset should yield null from the nullable getters. None of the casts should throw an InvalidCastException.